The Ls346 output channel enum member names are being unified to Heater1 through HeaterN. Code still refers to the old names Output1–Output4, HeaterOutput2 and AnalogOutput1. The code must build against the renamed enum, and each output must keep mapping to the same default input.

In this file, a switch on `Output` picks a default `Ls346InputChannel` for each output. `Output1` maps to A, `Output2` to B, `Output3` to C1 and `Output4` to D1, and anything else falls to the default branch. Those enum member names no longer exist once `Ls346OutputChannel` uses the Heater1…HeaterN naming, so the switch will not compile. I am only renaming the case labels to `Heater1` through `Heater4` and keeping every input assignment the same. This assumes the new members keep the same numeric positions, which I should confirm in the enum. Rewriting this as arithmetic on the enum value would tie the mapping to ordering and gain nothing.

Other references also have to move over. The `HTRSET?` guard becomes `<= Heater4`. `ThrowIfNotAnalogOutChannel` now compares against `Heater5`, and its message says analog outs are 5–8. A test should check that each of Heater1–Heater4 still yields inputs A, B, C1 and D1.